In StartGarbage, the locals for where a garbage item spawns and where it travels to are named y_start and y_end. These names suggest a vertical coordinate, but they hold full horizontal start and end positions at a shared random height. Rename them so the code says what they mean. The fish spawner has the same problem and needs the same rename so both stay consistent.

StartGarbage picks one random height between MarkerTop and MarkerBottom. It then builds two Vector3s whose x values come from those markers, with the order set by Direction. The results are snapped with PixelTools.SnapVector and placed on GarbageStartMark and GarbageEndMark. The two vectors differ only in x and share the same y, so y_start and y_end are misleading names: a reader could think they are heights or a vertical path. I'll rename them startPosition and endPosition, which match the mark objects they feed.

This is a local rename only. Its scope is the method body, so no other code depends on the names. random_height, the Direction toggle and the call to the cutscene stay exactly as they are. StartFish in FishRandomizer is nearly a copy of this method and uses the same wrong names, so I'll rename there as well to keep the two readable side by side. Pulling the shared logic into a helper would be a larger change than this task needs. Behaviour does not change, so no new test is needed beyond checking that both scripts still compile.